The in-race prop attack banner shows drivers by their raw internal identifiers (English enum names) instead of the names players see. Messages like "你用…攻击了…" and "…用…攻击了你" should name drivers by their display names, so the Chinese UI stays consistent and readable.

Right now ShowUserAttackMessage joins the CharacterName array straight into the string. ShowUnderAttackMessage concatenates the `from` enum the same way. Both fall back to the enum's ToString, so the player reads an English identifier in the middle of a Chinese sentence. Prop names already go through PropName. Drivers need the same kind of lookup, and the character table in GameData's characterData, indexed by the enum value, probably holds the display name. I'll add a small helper that returns characterData[(int)driver].name. I'll use it directly for the attacker, and map it over the targets with System.Array.ConvertAll before string.Join. A switch like PropName's would duplicate data that already lives in GameData. BoomrangMessage names no driver, so it stays as it is.

This assumes characterData is ordered by the CharacterName enum. That still needs a look. A test should check the full banner text in both directions: the user attacking with the seeker missile, and another kart hitting the player with a plain missile. It should assert that the text contains no Latin letters.